The hex address box in the module configuration form should show the same address as the decimal field beside it. Today the hex text goes through a narrowing step the decimal value skips, so the two fields can disagree. Both should come from the configured address unchanged.

After GetModuleConfig succeeds, the form fills txtAddrHex by casting m_adamConfig.Address to byte and formatting it with "X02", prefixed with "*" when m_iAddr is 0. numAddrDec.Value, on the other hand, gets the address converted straight to decimal. If Address is a wider type, the byte cast silently drops the high bits, and the hex box could show a different number than the decimal box. If Address is already a byte, the cast does nothing. Either way it adds nothing useful. I need to check the declared type of Address to be sure which case applies.

I am dropping the cast in both branches and formatting Address directly. I am keeping the "*" prefix logic and "X02" as they are. "X02" still pads small values to two digits and simply grows wider for larger ones. This works as long as Address is an integral type whose ToString accepts a format string, which I still need to confirm. A test should load a config with a typical address, with one where m_iAddr is 0, and if the type allows it, with a value above 255. It should check that the hex text and numAddrDec agree in each case.